The interop wrapper for BombCherry only exposes the explosion range plus the Explode and PlantTakeDamage methods. Mods that hook a cherry-style explosion cannot see which row it belongs to, where it sits on the board, how many rows it spans, or which plant type produced it. Without that, a mod cannot tell a player-placed cherry from one spawned by another plant, and cannot correct or extend the blast area. The wrapper should let managed code read and write that per-instance explosion state through the same BombCherry object, as it already does for range.

Today the wrapper resolves the class pointer in its static constructor and looks up the range field and two virtual methods, Explode(IDamageMaker) and PlantTakeDamage(Plant). Anything else on the native object is out of reach from managed code unless someone computes raw offsets by hand. The game-side class holds more state: a row, a board position, a maximum row and the plant type the bomb came from. Those are exactly what a hook on Explode or PlantTakeDamage needs in order to decide what to do.

I'll expose them as four properties: bombRow and maxRow as int, bombPosition as Vector2, and fromType as PlantType. Each gets a static readonly IntPtr field handle. That handle is resolved in the existing static constructor with IL2CPP.GetIl2CppField by the native field name, after the current lookups. The accessors dereference the object pointer plus il2cpp_field_get_offset for that handle.

Those four are all value types, so a direct pointer read and write is correct. There is no object reference to go through il2cpp_gc_wbarrier_set_field and no Il2CppObjectPool lookup on get. Using a write barrier here would be wrong in kind, not just wasteful. I'm putting the lookups in the static constructor rather than resolving lazily on each access, because the handle is stable for the class's lifetime.

One alternative is to give these fields name-mangled accessors, the way methods get NativeMethodInfoPtr_..._Public_Virtual_Void_0 names. I'm not doing that, because fields in this project are exposed under their plain native names, and callers will type bombRow directly.

The value types matter for layout. Reading a Vector2 by pointer assumes the native struct matches UnityEngine.Vector2's two packed floats, which is the standard Unity layout. Reading PlantType by pointer assumes the managed enum has the same underlying size as the native one. It's worth confirming that PlantType's underlying type is int. If the game ever drops or renames one of these fields, GetIl2CppField would probably yield a zero handle, and il2cpp_field_get_offset on it would misbehave. So the names have to match the current game assembly exactly.

This isn't an isolated gap. LittleFly is getting parentPlant and fromType, and its AnimShoot return type changes from Bullet to void. LittleSquash is getting theRow, thePlantType and theDamage. AlmanacPlantWindow is getting several UI fields. So the game's "fromType" pattern for tracking the origin plant is spreading, and BombCherry should match it. Any mod code that already hooks BombCherry by manual offset should move to the properties. Callers of LittleFly.AnimShoot that used its return value will need updating separately.

A test should create or obtain a live BombCherry in a scene and check a few things. Reading bombRow, maxRow, bombPosition and fromType should return the values the native code set. Writing each one and reading it back should round-trip. Writing through the wrapper should change what Explode actually uses, for instance the row that gets hit. The test should also assert that every field handle resolved to a non-zero value at class init, so a rename in the game surfaces immediately instead of as memory corruption.